The alarm light's beep plays on every frame while the player's health sits at exactly 60, so it becomes a continuous drone instead of one warning. It should sound once, when health reaches 60. Separately, the light should turn red from health below 30, so the 20 to 29 range, where the skull already throbs, reads as danger.

In AlarmLightScript.Update the beep condition only checks that playerHealth equals 60 and audio isn't disabled. Nothing remembers earlier frames, so PlayClipAtPoint fires every frame health stays there. I'll store the health seen on the previous frame in a field, beep only when health is 60 now and wasn't last frame, and update that field after the check. That is simpler than a one-shot bool, which would need resetting somewhere. The beep sounds again whenever health returns to 60 from another value, which seems right. The field starts at 0, so if health were already 60 on the first frame, it would beep once. That is acceptable.

The red branch currently needs health below 20, so at 20 to 29 the light isn't red even though the skull throbs. Moving the bound to below 30 fixes that. I still need to check the yellow branch's condition to see how that band is split. A test should confirm that with health in 20 to 29 and the skull throbbing, the renderer's colour equals the red colour.